Awaiting a Unity web request or async operation through the PlansSDK.Common awaiters does not compile, because the compiler cannot find the method it needs on the awaiter. Code should be able to `await` these operations directly: the web request case should yield the request, the other case should just complete.

Both awaiter types in PlansSDK.Common implement `IsCompleted` and `OnCompleted`, which wires the continuation to `_asyncOperation.completed`. But they expose the result through a method named `Result()`. The C# await pattern looks for a method named exactly `GetResult`. So neither type counts as a valid awaiter, and any `await` on these operations fails at compile time. The web-request awaiter returns `_asyncOperation.webRequest`, and the plain one returns void. Both shapes are fine. Only the name is wrong.

I will rename both methods to `GetResult` and keep their bodies and return types as they are. I won't add a `GetResult` next to the old `Result`. Nothing can have awaited through these types, so `Result()` is probably only called directly, if at all. I still need to search for direct callers and update them. A test should await a web request and check that the returned `UnityWebRequest` is the operation's own request. It should also await a plain async operation and check that it completes.